Drawing a tray leaks GDI objects. Every time a tray is painted or printed, the drawing routine creates pens, fonts and a string format and never releases them. The per-tag label text and the scan error message each build a fresh font on every call. A tray with many tag places that redraws often, for example while scans update, piles up undisposed GDI handles. That can exhaust the process's GDI handle quota and make rendering fail. The drawing output must stay exactly the same, but these resources should be released as soon as each draw finishes.

The drawing routine creates a `Pen` for the tray outline from `TrayTemplate.OutlineColor` and `OutlineWidth`. It later reassigns the same variable to a new `Pen` for the element lines, which orphans the first pen. Inside the loop over `TagPlaces`, whenever the scan state is Successful or Error, it builds a `StringFormat` and an inline `new Font("Arial", 8)` for each place. The `ScanError` message builds another inline bold font. None of these objects is disposed, so finalization is the only thing that frees their GDI handles. On a busy repaint path that is far too late.

I'll use using declarations, since the scopes here are already natural blocks. Reassigning one variable doesn't work with `using`, because a using variable is read-only. So the line pen becomes its own variable, `linePen`, and the `DrawRectangle` call inside the loop switches to it. The outline pen still needs a look where it is used between its creation and the tag loop, but it stays alive for the whole method, so those uses are unaffected. The font and format stay per iteration inside the condition. Hoisting them out of the loop would save allocations, but it would mean creating them even when no label is drawn. Keeping them scoped per place is the smaller, clearly correct step. The `ScanError` font is scoped to its if block. `Brushes.White` and `Brushes.Black` are shared stock brushes and must not be disposed.

Fonts, sizes, alignment and text stay identical, so the output should not change. A useful check is to render a tray with several places in the Successful state plus a `ScanError` many times in a loop. The GDI object count should stay flat, and the bitmap should be identical to what it was before.